The shared address book ignores the sort column and direction the user picks. Each page is cut straight from the stored list, so rows come back in whatever order they were loaded, and pages don't follow the requested ordering. Typing a search into the shared address book before the shared contacts have loaded can throw. And when the all-contacts search fails while fetching, the busy indicator stays on screen and the user gets no message. I want shared pages ordered across the whole set by the chosen column and direction. Both searches should fail quietly, with a visible error message.

Right now the shared address book paging works out `skip` from `CurrentSharedPage` and `SelectedSharedAddressBookCount`. It then calls `Skip`/`Take` directly on `sharedAddressbookdata` and wraps the result in a new `ObservableCollection` for `SharedAddressBookContacts`. Nothing in that path looks at `SharedContactSortBy` or `SharedContactSortDirection`. Whatever column the user picks, the rows come out in stored order. The comment in the shared search setter even says the short-text case restores the list "in its stored order".

The ordering has to happen before `Skip`/`Take`. If I sort only the slice after `Take`, each page is sorted internally, but page 2 can still hold rows that belong before page 1. That isn't what a user means by sorting. I also don't want to sort `sharedAddressbookdata` in place, because it probably aliases the full shared list that search and other code rely on. So I'll add a small helper that takes the list and returns an ordered sequence. It picks a string key selector from `SharedContactSortBy` with a plain switch over the enum members (FaxNumber, LastName, VoiceNumber, Address1–3, Company, GroupName) and falls back to `FirstName`. It applies `OrderBy` when the direction is `SortDirection.ASC` and `OrderByDescending` otherwise. A switch keeps the mapping explicit and easy to check. Reflecting on a property name would be shorter, but it would silently break if an enum member and a property name ever drifted apart. The paging line then calls the helper before `Skip`/`Take`. I'll update the setter's comment to say the restored list follows the chosen sort order.

On edge cases, several of these fields are often empty or null, like Address2/3 or GroupName. LINQ's default string comparer orders nulls first and doesn't throw, so null keys are fine. `OrderBy` is stable, so ties keep their stored order and paging stays deterministic. The switch's default branch also covers any enum value added later, which then sorts by first name rather than failing.

In the shared search setter, `AllSharedContacts.Where(...)` throws if the user types three or more characters before the shared list exists. Making it `AllSharedContacts?.Where` short-circuits the chain. `result` then stays the empty list it was initialised to, and the search shows no matches instead of crashing. I still need to look at how the rest of that chain consumes the result, to confirm nothing after it assumes non-null.

In the all-contacts search, the progress bar is shown and then `Task.Run` awaits `RetrieveAllContactData()`. If that fetch throws, the call to hide the progress bar never runs and the exception escapes the handler. I'll wrap the await in a try/catch. The catch hides the progress bar, logs through `LogHelper.WriteException` at `ErrorSeverity.Error`, sets `ErrorMessage` from the `FailedToLoadContact_Msg` and `ReviewLogs_Msg` resources, and returns early. Returning matters: it keeps the code from rebuilding the list out of a `FilteredContacts` that may be stale or partly filled. I'm reusing existing localisation keys, so no new resources should be needed, though I'll confirm both keys exist.

Tests should check several things. With a page size of N, page 2 contains the (N+1)th through 2Nth items of the fully sorted set, for both directions and at least two columns. A null sort key does not throw. The fallback sorts by `FirstName`. The shared search with null `AllSharedContacts` and three or more characters yields an empty result without an exception. When `RetrieveAllContactData` throws, the progress bar ends up hidden, `ErrorMessage` is set, and the displayed contacts are left as they were.